In the reinforcement size/spacing window, typing a value into a length, area-per-length or area field stores the raw number without converting it from the project's display unit. Entries in non-millimetre units end up wrong, and text that cannot be parsed silently becomes zero. The bound values should always be in millimetre-based units, and invalid input should leave them unchanged.

Three ConvertBack paths in these converters end in an else branch that calls Double.TryParse on lastConvertBackText and returns temp no matter what. That causes two bugs. The parsed number is in whatever unit the project displays, LengthSmall, AreaPerLength or AreaSmall from winSizeSpacing._projectInfo, yet it goes back to the source as though it were already in millimetres. And when parsing fails, temp is 0, so a typo writes zero into the model. I'll convert the parsed value with temp.Convert from the project unit to the fixed base unit each field uses: Length.Millimeter, AreaPerLength.SquareMillimeterPerMillimeter, and Renledex.Units.Area.Square_Millimeter.

On a parse failure I'll return Binding.DoNothing instead of 0, so the source keeps its previous value. The branches above the else probably already handle conversion their own way, so I'm leaving them as they are. Tests should cover: a non-millimetre display unit converting correctly for each of the three fields, millimetre input passing through unchanged, and unparsable text yielding Binding.DoNothing.